The walker's route doesn't loop. After it reaches the last waypoint, the next waypoint trigger pushes the index past the end of the waypoint array. The walker should wrap back to the first waypoint so it can patrol its markers indefinitely. The example and the test should then exercise the full loop.

In RunWaypoints, the trigger handler checks for the "waypoint" tag and that reachedWaypoint is false. It then sets the flag, increments currentWaypoint and calls LookAt on waypoints[currentWaypoint]. On the last marker the increment goes out of range, so LookAt indexes past the array. That is probably why the example skips triggering the final marker, with a comment saying the route has no wrap. I'll make the step modulo waypoints.Length so the last marker leads back to index 0. That is simpler than special-casing the end or clamping, and clamping would leave the walker stuck on the last marker. The one-second ignore window from ResetBool stays as it is.

The example can then hand in every marker, including the last, and drop its workaround. The existing test ends at currentWaypoint 2. I'll extend it: advance a frame so the ignore flag clears, trigger waypoints[2], and assert the index is back to 0. The frame advance matters, because otherwise the guard would swallow the trigger. The test name should mention the wrap.